Several MonoBehaviours set positions through Transform fields by writing `top.transform.localPosition` or `difficulty.transform.position`. Since these are already Transforms, the extra `.transform` hop is noise and costs a property call each time. The code should use the Transform directly, with behaviour unchanged.

In HintDecoration, `top`, `bottom`, `left` and `right` are Transforms. The method already sets `localScale` on them directly, but then positions them through `top.transform.localPosition` and so on. A Transform's `.transform` returns itself, so each call is a redundant property access on the component. I'll write `localPosition` straight on each Transform. The values stay exactly as they are: top and bottom centred at `width / 2` with y of 0 and `-height`, left and right at x of 0 and `width` with y of `-height / 2`. The texture-scale calls after it stay as they are.

The same pattern shows up in LevelButtonVisual, where `difficulty.transform.position` becomes `difficulty.position`. That only works if `difficulty` is a Transform, so I need to check its declared type there and at any other call site I touch. If it were a different component, dropping `.transform` would change meaning or fail to compile. Nothing observable should change, so the check is that the hint frame edges and the coin spawn point land where they did before.